The manage-engagements filter path builds its preset pending-signature and manager-type id lists from the wrong enums: UserSOWSignStatus and ClientSOWSignatureType values. The ids sent to the server, and ticked in the filter page, then don't match what those options mean. The preset should select pending SOW signature, pending change-request signature, and the hiring, regional and department manager types.

When IsFromFilter is set, the code builds one comma-separated string and assigns it to both loadEngagementRequest.PendingSOWSignature and FilterManageEngagementPageVM.PendingSignatureValue. It builds a second string for ManagerType and ManagerTypeValue. Right now the first string comes from UserSOWSignStatus.PendingSignature and PartiallySigned. The second comes from ClientSOWSignatureType.UserType, ManagerReplyCC and ManagerReplyTo. Those enums are about signing status and reply routing, not about the filter options. Whatever integers they cast to probably don't line up with the ids the filter uses, so the request filters on the wrong values and SearchCommand ticks the wrong checkboxes. I will switch to PendingSignatureStatus.PendingSOWSignature and PendingChangeRequestSignature, and to StatusTypeEnums.ManagerType.HiringManager, RegionalManager and DepartmentManager. The shared assignment stays as it is, so the request and the filter view model still receive the same string.

Other files are moving to renamed user-type and supplier-type members in the same effort, so I need to check that these enums exist with those members. I should also confirm that the filter page's option ids use the same numbering. A test should check that both strings equal the expected integer lists, in order, and that the filter view model receives the identical values.